When a state object raises PropertyChanged off the UI thread, the form's updates can arrive out of order, because each change is marshalled separately and may overtake an earlier one. The UI should show property changes in the order they were raised, and the raising thread still must not block waiting on the UI.

Right now OnStateObjectPropertyChanged checks InvokeRequired. If it is true, it queues a ThreadPool work item, and that work item calls this.Invoke with the same handler and the arguments c and e. The aim was to keep the action's thread from waiting on the UI, and it does that. The cost is ordering. Each notification gets its own pool thread, and those threads reach Invoke in whatever order the scheduler picks, so a later PropertyChanged can be applied before an earlier one. It also ties up a pool thread per notification while it blocks on the UI.

Control.BeginInvoke already posts to the UI thread's message queue without blocking. Calls made from a single thread are processed in the order they were posted, so I can drop the pool hop and call BeginInvoke directly with the same delegate and argument array. When the handler re-enters on the UI thread, InvokeRequired is false and it takes the else branch, the same as before. I should still look at what happens if the form's handle is gone or being disposed, since BeginInvoke throws in that case, just as the queued Invoke would have. A test should raise several property changes in quick succession from a background thread and check that the UI applies them in the order raised, without the raising thread blocking.